The sync mappers no longer compile. The service proxy now exposes its own enum types for fields such as the history record's Action, and these no longer match the enum types on the local DAL entities. History records must still map in both directions.

HistoryDTOMapper copies Action straight across in both directions: MapToDTO assigns local.Action to dto.Action, and MapFromDTO does the reverse. That only works while both sides share one enum type. The proxy now generates its own DocumentHistoryAction in LANBEREL.FsgsSyncServiceProxy.FsgsSyncService, and the local side uses TORDALOR.FSGS.DAL.Enums.DocumentHistoryAction, so neither assignment compiles. The attribute, exchange and transaction mappers hit the same mismatch on their enum fields and need the same fix.

I'll use explicit casts with fully qualified type names, since the short name DocumentHistoryAction would be ambiguous. Casting keeps the underlying numeric value, so it is only correct if both enums declare the same members with the same values. I should check that they do; a name-based mapping would be the alternative if they differ. Date, Details and the string identifier stay as they are. A round-trip test over every action value should pin this down.